Several spots in this code copy a value into a one-use local variable right before checking it, for example the Branding flags for showing the monitor virtual drive and for Bluetooth support. Tidy these so the conditions read directly, and keep behaviour exactly as it is.

Right now the drive-setup code reads Branding.showMonitorVirtualDrive into isShowMonitorVirtualDrive. That local is then used once, inside the condition that also checks supportsMonitor and monitorDrive != null. The port description code does the same thing: it copies Branding.BTStandardSupported into isBTSupported and uses it once, next to the CommsType.Bluetooth and isSerialPortListed checks. The extra names add nothing. I will use the Branding members directly in the conditions. I am keeping isSerialPortListed because it names a non-obvious Array.IndexOf expression.

The && order stays the same, so short-circuiting stays the same. The Branding flag is still checked after supportsMonitor, and after isSerialPortListed. The only timing difference is that the flag is now read only when it is actually needed. That matters only if reading it has side effects, which should probably be confirmed. The same kind of cleanup fits a status getter and a MainWindow cast in other files. No new test is needed; the existing monitor-drive and Bluetooth description cases should still pass unchanged.